The XAxisDesignParameters event provider does not build as C#. Its DataChanged subscription is written as plain add_DataChanged/remove_DataChanged methods rather than an event, and Dispose calls Finalize() directly, which C# rejects. It should compile and let callers subscribe with += and -=.

Today the provider handles DataChanged through two public methods, add_DataChanged and remove_DataChanged. Each takes the lock, advises or unadvises a sink helper, and keeps m_aEventSinkHelpers in step. C# cannot bind += or -= to methods with those names. The provider also probably fails to satisfy an event that its interface declares. I am turning them into a single DataChanged event with add and remove accessors. The bodies stay unchanged, because the parameter that was already named value becomes the accessor's implicit value. This only adds a pair of wrapping braces. The other event providers follow the same pattern and need the same conversion.

Dispose calls Finalize(), and C# forbids that call. I could move the cleanup into a separate method that both a destructor and Dispose call, but that means restructuring code I have not reviewed. Instead I am invoking Object.Finalize through reflection. Invoking a virtual method through reflection dispatches to the override, so the provider's own cleanup runs before GC.SuppressFinalize. I still need to confirm that the override exists. A test should check three things: += followed by -= leaves no helpers and no open connection, removing an unknown handler changes nothing, and Dispose runs the cleanup exactly once.